The day, night and depression heating setpoint boxes let a negative temperature through their range check, but nothing is ever written to the device for it. Entering something like -5 and pressing Return or leaving the box produces no register write, while positive values work. Negative setpoints are a legitimate input, for example for frost or depression settings, so they should reach registers 14, 15 and 16 in the same hundredths scaling as positive values, stored as a signed 16-bit word. The behaviour should match on every form that edits these setpoints.

Each setpoint box has two handlers: one for the Return key and one that runs on the other commit path. Both parse the text with Convert.ToDouble and test it with `value <= 199.99 ^ value <= -200`. That XOR is true only when the first comparison holds and the second does not, so it accepts values above -200 up to 199.99. A value such as -5 passes. The handler then multiplies by 100 and calls Convert.ToUInt16, and the result is passed to SetMaskValue with mask 0xffff on register 14, 15 or 16.

The problem is the conversion. Convert.ToUInt16 throws OverflowException for anything below zero, so every negative entry that the range check accepts goes straight into the catch, and SetMaskValue never runs. The existing comments even describe this, so the check and the conversion disagree about what is valid. The fix belongs in the conversion, not in the check: the check already describes the range we want.

I plan to convert with Convert.ToInt16 and then reinterpret the result as ushort with an explicit unchecked cast. The accepted range scales to roughly -19999 through 19999, which fits comfortably in a short, so ToInt16 does not overflow for anything that passes the check. The cast then yields the two's complement bit pattern, which is what a signed 16-bit register expects. I write unchecked explicitly so the behaviour does not depend on whether the project is built with overflow checking turned on. I could instead mask or add 65536 by hand for negatives, but that is longer and easier to get wrong than letting the types do it. Keeping Convert.ToInt16 rather than a plain cast also keeps the existing rounding of the scaled double: ToInt16 rounds to the nearest value, as ToUInt16 did, so 21.5 still gives 2150 (0x0866) and positive results are bit-for-bit unchanged.

There are some edge cases. Text that is not a number still throws in Convert.ToDouble and lands in the catch as before. Values of 199.99 and above -200 behave as the check says. Any fractional hundredths are rounded by ToInt16 rather than truncated. Whatever reads these registers back into the boxes probably still treats them as unsigned. That needs a look, because a stored -5 would otherwise display as a large positive number.

The same ToUInt16 pattern appears in all six handlers in this file, two each for day, night and depression. The other forms that edit these setpoints repeat it too. All of them need the same conversion so the forms stay consistent. The comments that talk about OverflowException for negative entries become wrong and should say that negatives are stored in two's complement instead.

A test should pin down that 21.5 produces 2150 (0x0866). It should also check that -5 produces 0xFE0C instead of throwing, and that 199.99 produces 19999. A value above the upper bound, or a non-numeric string, should still result in no write. Where it can be reached, the test should confirm that SetMaskValue receives the full-word mask and the correct register number for day, night and depression.